Each page and view model builds its API address from its own hard-coded host, and the hosts differ from place to place. That makes it impossible to point the app at another server, such as a local or test backend, without editing every call. All requests should share one configurable base address.

In the AllApps page, the league list is fetched with a full literal URL that carries its own host, followed by /api/Content/GetAllLeagues and the credentials query. Other screens do the same thing: top scores, player lists, league calendar, game data, highlights and next games each embed a host, and the hosts differ. Switching environments therefore means finding and editing many strings, and it is easy to miss one. I'll keep a single base address in the UtilsAPI class under Helpers, exposed as apilocal. Each call site then joins UtilsAPI.apilocal with the relative path, which means each file needs the TornMentEdition.Helpers using directive.

Paths and query strings stay exactly as they are, so each endpoint receives the same parameters as before. Because every path begins with "/", apilocal probably should not end with a slash, or the URLs will contain "//". Merging hosts does assume that a single server answers every endpoint, including the Bet and Report routes, and that still needs checking. The remaining files must be updated too, so I'll search the project for any leftover literal hosts. A test should confirm that the league URL comes out as apilocal followed by the existing path and query.